The pet response handlers (evolve, rename, change-evolution and feed) still check results against the old ErrorCode success value. The protocol definitions now report results using ret_error_code, where success is ERROR_NONE. The pet code needs to compare against the new enum so that it builds and so that successful pet operations update local state again. Other client managers need the same update.

Each pet response handler rewinds the stream, deserializes its response (CS_PacketPetEvolRes, CS_PacketPetRenameRes, CS_PacketPetChangeEvolRes, CS_PacketPetFeedRes), and acts only when res.res equals ErrorCode.ERROR_SUCCESS. Those branches locate the pet with pets.Find, and the feed handler also looks up the item through ItemDataManager. The response's res field is now typed as ret_error_code, probably, because other handlers such as the shop purchase and user-status code are moving to ret_error_code.ERROR_NONE too. Comparing it with the old enum will either fail to compile or never match. I could cast or map between the two enums, but that would keep a stale type alive and hide what success means. Comparing directly with ret_error_code.ERROR_NONE is the simplest option and matches the other handlers.

The bodies stay the same. The existing note still holds: Find returns null for an unknown id, and the code after it expects the response to name a known pet. I still need to check the remaining uses of ErrorCode in the project, including ERR_SUCCESS. A test should feed each handler a response with ERROR_NONE and confirm the pet is updated. It should also check that any other code leaves the pet list unchanged.